When no dot-gain target set is available for a patch, computing the TVI result throws a null reference exception instead of producing a value. The calculation should still report the measured TVI, treating the target and the deviation as zero, so that missing target data does not break processing.

Right now `target_Result` is computed unconditionally by calling `t.findDotGainTarget(tdbPatch.DotPercent)`. When `t` is null, that call throws before any curve work happens, so the patch gets no TVI at all. The deviation assigned to `jsp.DeltaTVI` is `r_Result - target_Result`. That value only means something when a real target exists.

I'll guard both places on `t == null`. With no target, `target_Result` becomes 0 and `DeltaTVI` becomes 0. I don't want `DeltaTVI` to come out as the raw `r_Result` minus zero, which would look like a real deviation. `jsp.TVI` still gets `k_CurveResult`, so the measured value survives. The alternative is to skip the patch or return early, but that would lose the TVI that can still be computed. Other code probably lets `t` legitimately be null. A test should feed a patch with a null target set and check that TVI is set while `DeltaTVI` is 0. It should also check that a non-null target still gives the rounded deviation.